The wind zone wrapper on EGWindZone fails to read or write any wind zone values through reflection. Getting or setting a property throws or does nothing, so wind settings are never applied. Those reads and writes should work so scripted wind control behaves as intended.

SetWindZoneValue and GetWindZoneValue call InvokeMember on m_WindzoneType against m_WindzoneComponent, passing only BindingFlags.Instance and BindingFlags.InvokeMethod. When binding flags are given explicitly, reflection needs at least one of Public or NonPublic alongside Instance or Static. Without one, no member matches, so every call fails with a missing-member exception. The members being invoked are probably public on the wind zone component, so adding BindingFlags.Public to both helpers is the smallest correct fix. I'm not adding NonPublic, because that would quietly reach into internals we don't mean to touch.

InvokeMethod matches methods only. If callers pass property names rather than accessor names, I still need to check that, since it would need GetProperty or SetProperty instead. Everything else stays as it is, including the null binder and passing args straight through. A test should set a value through the wrapper, read it back, and check the round trip without an exception.